In the account login panel, the variable that holds the trimmed, stripped password is named `loginNameAlpha`. A comment has to warn readers that it is really the password. The name should say what the value is, so that the password-required check is easy to read and no one mixes it up with the login-name values around it. Behaviour must not change.

The login handler trims `loginNameLabel.Text` and strips unsupported characters into `strippedLoginName`. It does the same for `loginPasswordLabel.Text` but stores the result in `loginNameAlpha`, with a comment explaining that the name is misleading. Later, `loginNameAlpha.Length < 1` is what triggers the PASSWORD_REQUIRED alert. Next to `loginNameNonAlpha`, which really is derived from the name, this is easy to misread as a name check. Renaming it to `strippedPassword` matches the existing `strippedLoginName` naming, and then the apologetic comment can go. I prefer a rename over a better comment, because a comment does not travel with the variable to the places it is used.

This is a pure rename. The same expression is assigned, and the same condition, alert and branch order stay in place. I still need to look for any other use of `loginNameAlpha` later in the method and update it too. A test should pin down that an empty or all-space password still shows PASSWORD_REQUIRED and that a valid name and password still pass these checks.